The test host's Tap (for ordinary tappable objects) and Drag actions do not behave like a real finger. A default tap sends OnClicked and OnReleased messages straight to the object. A drag sends OnClicked, overrides QuadUI's current touch position, and only then ends a touch. Any game code that reads touch input (began, moved, ended phases, screen positions) never sees a real gesture, so scripts pass or fail for reasons a player would never hit. Taps and drags should arrive as genuine touch input at the object's on-screen position. Drag should also stop accepting buttons as drop targets.

Today the default branch of the tap switch hands the GameObject an OnClicked message with a TouchInfo built from its world position, steps the engine once, then sends OnReleased. Drag is similar: it forces QuadUI.instance.curTouchPos to the target's world position and sends OnClicked to the dragged item. It runs half a second, then calls Input.SetTouches with an Ended touch whose position is a world coordinate, not a screen one. Both paths skip whatever input layer the game uses to pick objects and track fingers. Drag also feeds world coordinates where screen pixels are expected, and it never produces a Began or Moved phase.

I'll route both through one helper that acts as a finger. It converts the from and to world points to screen points through a camera. That is QuadUI.instance.cam when QuadUI and its camera exist, otherwise Camera.main. It sets a Began touch with tapCount 1 and steps once. If the end point differs, it sets a Moved touch with the delta and runs half a second. Then it sets Ended at the end point. A tap is the same call with equal from and to, so the Moved phase is skipped. This beats patching the message calls one at a time, because the game's own hit-testing now decides what gets touched, as on a device.

The Ended touch is set at the end without a step after it, so the release is handled on the next engine step. Whatever runs next has to drive the loop for that to happen, which I need to confirm. The screen conversion depends on a sensible camera. In the scene setup that goes with this, the camera sits at z -10 with orthographicSize 5.4, and QuadUI is given that camera, so WorldToScreenPoint lands objects on screen. Drag now looks up its target only among "tap", "drag" and "text" items.

Tests should check a few things. A default tap reaches the object's handler through InputManager/QuadUI input. Dragging an item onto a target moves the item and fires the target's triggers. Naming a button as a drag target raises the not-found error.